Message and error codes are passed as bare numbers all over the CTR500F setting tool. Examples are 111 for the serial exchange error, 112 for a failed settings save, 300 through 303 for confirmations, and 101 through 104 for input-order errors. A reader cannot tell what 301 or 111 means without opening the message table, and a typo would go unnoticed. I'd like every call site to refer to these codes by meaningful names. What each dialog says and what the serial exchange does should stay exactly the same.

In this form, four places hardcode numbers. The confirmation after the settings change passes 301 to MSG.MessageBoxShow. Read_CTR500F and Write_CTR500F call SerialIF.CTR500F_IF with 111. The failed XML save of AppData.Setting passes 112. The same literals recur in the other forms. There, 111 goes to every CTR500F_IF call, 112 to every failed-save message, 300, 302 and 303 to the various confirmations, 200 to the unsaved-changes YesNo prompt, and 101 through 104 to the X/Y ordering checks. Nothing states what these numbers are, and the comments already talk about "message 112" as though the number explained itself.

I'll use the named constants in DEF. The error codes go under DEF.ERR: MEMORY for 111, FILE_SAVE for 112, INP_1 to INP_4 for 101 to 104. The informational and confirmation codes go under DEF.MSG: CONFIRM_PC_SETTING, CONFIRM_CTR_SETTING, CONFIRM_BAUDRATE, CONFIRM_SUCCESS, and CONFIRM_NOT_SAVE for 200. I'll keep them in DEF next to FILENAME and ADR rather than adding a separate enum. A plain int const needs no cast at the MessageBoxShow and CTR500F_IF parameters. It also fits how DEF is already used for the project's named values.

Each constant has to equal the literal it replaces. Otherwise a dialog would quietly show the wrong text. CONFIRM_CTR_SETTING in particular must be 301 and CONFIRM_BAUDRATE 302. Control flow stays as it is: ports close only after a successful PortOpen, and the early return on a failed save stays. Any other call sites that still pass bare codes probably need the same treatment. A test should check each constant's value against the old number, and should check that the message lookup for each returns the same text as before.